The generated C source for a project declares each dynamic font's character table as file-local, so other compilation units cannot link against it. The character arrays should be visible to the rest of the program, and the generated file should compile cleanly.

The generator writes a C source with a header comment, includes gd.h, and then emits per-font definitions. For a dynamic font it emits a #define that maps the font's const_name to a path built from dynamicFontsPath and dynamic_name. It follows this with an unsigned short array named const_name plus "_characters", marked static. Because of that static keyword, the table has internal linkage. Any header or other translation unit that expects to reference those characters through an extern declaration fails at link time. The fix is to drop static so the array gets external linkage, while keeping it const.

I'm also adding an include of stddef.h ahead of gd.h, probably so that NULL and size_t are available to the generated code regardless of what gd.h itself includes. A test should generate a project with a dynamic font and check two things: the character array is emitted without static, and the stddef.h include comes before gd.h. Whether any header already declares these arrays extern still needs a look.